In the expression parser, the built-in function cases (CONVERT, PARSE, TRY_CONVERT, TRY_PARSE, LEFT, RIGHT, CHARINDEX, UPDATE, NTILE, FIRST_VALUE, LAG, LAST_VALUE, LEAD, $PARTITION, ISJSON) call helper methods whose names describe something else. CONVERT goes through an "OpenRowset arguments" helper, PARSE through an "encryption clause" helper, ISJSON through a "size option" helper, and so on. Reading or debugging the dispatch is confusing and invites misuse. Each helper should carry a name that says which function it parses. Parsing behaviour must not change.

In the function-call dispatch of AlterStatementParser3, each TokenId case calls one dedicated helper and passes its out node along. The logic is fine, but the helper names have nothing to do with the syntax they handle. TokenId.Convert calls ParseOpenRowsetArguments. TokenId.Parse calls ParseEncryptionClause. Try_Parse calls ParseCryptoKeyUsing. Charindex calls ParseBetweenPredicate. DollarPartition calls ParseFilegroupClause. Isjson calls ParseSizeOption. The doc comments on these helpers already describe the real grammar. The one on ParseTwoArgumentFunction talks about CONVERT-style type, value and optional style arguments. The one on ParseCryptoKeyUsing describes a target type and a USING culture string. So only the names are wrong. The same mismatch exists in AlterStatementParser, whose dispatch uses yet another set of unrelated names, such as ParseCollatedComparison for CHARINDEX and ParseOverFunctionCall for NTILE.

My fix is a pure rename. Each helper gets named after its function: ParseConvertFunction, ParseParseFunction, ParseTryConvertFunction, ParseTryParseFunction, ParseLeftFunction, ParseRightFunction, ParseCharIndexFunction, ParseUpdateFunction, ParseNtileFunction, ParseFirstValueFunction, ParseLagFunction, ParseLastValueFunction, ParseLeadFunction, ParsePartitionFunctionCall and ParseIsJsonFunction. The out types stay as they are. So do the TokenId cases and the false-on-failure handling. I am not touching the odd node class names like JoinClause or HeadMiddleTailNode. Renaming those reaches much further, and it is a separate concern from making the dispatch readable.

I also considered a table-driven lookup from token to parser delegate. That would not fix the misleading names. The helpers return different node types through out parameters, so the table would need wrappers. It would also change the control flow and blur a change that should be trivially reviewable.

The main risk is sharing. Before renaming a helper, I need to check whether anything besides this dispatch calls it. A helper like ParseOpenRowsetArguments or ParseBetweenPredicate might also serve a real OPENROWSET or BETWEEN path somewhere. In that case a function-specific name would mislead the other caller, and the shared helper should probably keep a neutral name. Because the class is partial and spread across files, I also have to make sure no new name collides with an existing member. This matters especially where the sibling parser uses similar names, such as ParseNtileCall versus ParseNtileFunction.

Everything else that has to change follows from the rename. The definitions move to the new names across the partial-class files. That covers ParseSizeOption, ParseBoundedFunctionCall, ParseArgumentListFunction, ParseFunctionWithOptionalArgs, ParseColumnPairFunction, ParseTwoArgumentFunction, ParseCryptoKeyUsing, ParseParenthesizedIdentifier, ParseEncryptionClause and ParseFilegroupClause. It also covers the ones whose definitions live elsewhere: ParseOpenRowsetArguments, ParseParenthesizedPair, ParseBetweenPredicate, ParseRankingFunctionCall and ParseReturnClause. AlterStatementParser's dispatch gets the matching treatment, and its helper definitions still need a look. Any doc comments that cross-reference the old names should be updated so they don't point at methods that no longer exist.

No behaviour should change, so the existing parser tests are the real check. For each listed function, parsing a representative call should still produce the same node type and the same child assignments. Examples are CONVERT(varchar(10), d, 112) with the third argument kept, TRY_PARSE with a USING culture, LAG with both two and three arguments, and empty-parentheses LAST_VALUE. Failure cases should still fail in the same way: LEFT with one or three arguments, a $PARTITION call without the dot, and PARSE without a data type. If coverage is thin, I would add one test per TokenId case, asserting the resulting node type. That pins down which helper each function actually routes to.